Some conversion helpers for scale units can only be called as plain static calls. Converting a padding or a point between units, or getting a unit's display text for a culture, does not read like the rest of the drawing helpers, which callers already use fluently on the value itself. Callers should be able to write these on the padding, point or unit value directly. Existing static calls must keep working and give the same results.

Today `ScaleUnitUtility` has a value-returning `Convert` for `PaddingF` and one for `PointF`. Each copies its argument, hands it to the `ref` overload with the same units and DPI provider, and returns the copy. `ToString(EScaleUnit, CultureInfo, EStringResourceOptions, EMeasurementType)` gets the enum text from `EnumValueResourceManagerUtility` and then adjusts it by measurement type. They are all ordinary static methods. Neighbouring helpers such as the `IArrangableItem` bounds methods are becoming extensions as well, so these three stand out.

The fix is small: I mark the first parameter of each of the three with `this`. That keeps every existing static call site valid, including `ScaleUnitUtility.ToString(intDisplayUnit, objCulture, EStringResourceOptions.None, EMeasurementType.Normal)` used by the new size-ceiling string. A new overload under another name would only add more surface. For `ToString` on an enum, the instance overloads of `Enum.ToString` win whenever they fit. Because `intOptions` is required, a call with culture and options can only bind to the extension. The bodies of the value `Convert` methods still call the `ref` overload. I need to check whether that overload is itself a `this ref` extension, since then a call like `pnt.Convert(a, b)` could become ambiguous. I also bring in the `Privivan.Text.Expression` namespace, probably for parsing code elsewhere in this file.

A test should show that the extension form and the static form give equal `PaddingF` and `PointF` results for the same units and DPI provider. It should also show that converting to the same unit leaves the value unchanged, and that `unit.ToString(culture, options)` matches the static call for each measurement type.